The kill-feed layout code in BeneathDeathUI carries explicit float casts in two divisions that add noise to already dense arithmetic. Tidy these spots so the spacing and timing maths read cleanly, with icon placement and reveal timing exactly as they are today.

When the kill feed exceeds maxKillFeedSize, the code computes offset by dividing (feedWidth - lastWidth) by (float)(numKills - 1). It also sets timeBetweenImages to Mathf.Max(0.01f, 5f / (float)numKills). In the second case, 5f is already a float literal, so the int numKills is promoted anyway and the cast does nothing. In the first, the cast is equally redundant as long as feedWidth or lastWidth is a float. startX is computed from feedWidth with float arithmetic, which suggests feedWidth is a float, but I still need to check the declarations of feedWidth and lastWidth before relying on that. If both turned out to be ints, dropping the cast would quietly switch to integer division.

Rather than reworking the expressions, I am only removing the casts. The existing comment about numKills - 1 never being zero still applies, so there is no new divide-by-zero risk. A test should confirm that the offset for a feed wider than maxKillFeedSize keeps its fractional part, and that 10 kills still appear 0.5 seconds apart.